In the balance consultation, checking whether an account falls within an interval crashes with a null reference when no sub-account is currently selected in the account list. It should behave like opening the general ledger (ObtenirContexteOuvrirGL) does: with no selection, no centralising account is considered, and no error occurs.

Inside the loop over interv.ListeIntervalle, the code reads CurrentItem.Comptes.CurrentItem.CompteCentralisateur with no guard, and the comment even asserts the current item must be non-null. That assumption doesn't hold. Comptes.CurrentItem can be null when nothing is selected, so the dereference throws before the interval check runs. The comment itself points out that ObtenirContexteOuvrirGL does guard this case, so the two paths are inconsistent.

The smallest fix is to make compteCentral null when Comptes.CurrentItem is null. The very next condition already skips on string.IsNullOrEmpty(compteCentral), so a null account just means this detail doesn't set estDansIntervalle. I'd rather do that than bail out of the whole method early, because whatever other logic follows should keep running. I also need to update the comment. A test should cover a null Comptes.CurrentItem: no exception, and estDansIntervalle stays false for the centralising-account branch.